The theme path and packaging code is hard to read. The path resolver keeps its normalized root in a local with an awkward trailing-underscore name that says nothing about its contents. The package service repeats raw byte and count limits as literals. I want clearer names and one shared definition of the limits, with behaviour unchanged.

Today `Resolve` turns `root` into a full path, trims a trailing separator and stores the result in `base_`. It combines that with the normalized relative path and rejects any result that does not start with the root plus a separator, compared case-insensitively, so a sibling like "root2" cannot match. It then walks up from the resolved path through the parent directories. At each existing entry it checks for a reparse point, and it stops when it reaches the root. The underscore is probably there only to avoid the `base` keyword, and the name hides that the value is the fully qualified root. I'll rename it `fullRoot`. I prefer that to the verbatim `@base` because it describes the contents. I won't inline `Path.GetFullPath` at each use, because the value is used three times and must be identical in all three.

This is a pure rename. The prefix check, the appended separator, the `OrdinalIgnoreCase` comparisons and the loop's stopping point must stay exactly as they are. In the same tidy-up, the package service's literal limits move to shared named values. One of its messages still says "128 MiB", so I need to make sure the named package limit still matches that text. Existing tests should still pass: rejecting ".." escapes, rejecting sibling-prefix roots, and reporting a reparse point on the root itself.